The rocket launcher's bullet class reaches its model and sounds through fully qualified launcher names, while the other weapons' bullets use the short form. As more weapons arrive, I want every weapon to read the same way, so that new ones can follow one pattern without any change in behaviour.

Right now the rocket bullet's constructor sets its model and shoot sound instance from RocketLauncher.bulletModel and RocketLauncher.thisShootSound. Both hit paths play RocketLauncher.explosionSound before or after calling explode(range). The bullet is nested inside the launcher, so those statics are already in scope. The class prefix is just noise. It also diverges from the bullets I'm writing alongside it, which call setModel(bulletModel) directly, and the Uzi, which I'm switching to the short form too. I'll drop the prefix rather than add it everywhere, because the short form is the pattern the other weapons use.

There's one catch. An unqualified name resolves to members of the nested class and its base before it reaches the outer type. I still need to check that ShootingWeapon.Bullet declares nothing called bulletModel, thisShootSound or explosionSound, or the rocket would silently pick the wrong asset. A test should pin that the rocket bullet still carries the launcher's model and plays the launcher's explosion sound when it hits.